Object-counting results come back in pixels and ignore the analysis definition's object filters. Every object the engine finds is marked as passing, so area, eccentricity and intensity limits set by the user have no effect, and the "include failed objects" request returns the same list either way. Object areas and the processed area in the metrics are pixel counts, while the definitions and reports work in µm and µm². Results should report areas in µm² at the images' objective, apply each definition's phase, colour and overlap filters, leave failed objects out of the metrics, and list them only when asked.

Today Configure gives a new ObjectSegmenter only its EngineVersion, WellMasked and, if there is one, the trained phase model's first mean and covariance. It knows nothing about the images' objective, so the engine cannot turn the definition's µm² settings into pixels. On the results side, PhaseObjects and ColorObjects build one object per entry in ch.Regions, always with passed set to true and with the raw pixel r.Area. The comment on ColorObjects says it outright: the engine applies no filter. PhaseMetrics passes ch.Labels.Length as the processed area, which is a pixel count, and the getXxxObjects wrappers accept includeFailedObjects and then ignore it.

So there are two gaps. The engine needs a scale, and it needs the filters. I'll add an ImageSize parameter to Configure and NewEngineSlot and set engine.MicronsPerPixel from imageSize.MicronsPerPixel. That lets the engine take areas in pixels from µm² and report Area_umSq and ProcessedArea_umSq. The gate engine gets no image size because it measures nothing, so the assignment runs only when imageSize is not null. I still need to check every caller of NewEngineSlot and Configure, because each one now has to pass an image size or null.

The filters are where the work is. I could run the filtering in managed code after the engine returns its regions. But the labels, the metrics and the failed list all come from the engine's per-channel result, so the cleaner route is to set engine.Filters before the engine runs. The filter types also differ: phase and colour definitions have their own filter types, and overlap definitions use min and max ranges. NewEngineSlot therefore gets an optional callback, run after Configure. Running it there matters, because the micron scale has to be set before any µm² bound is turned into pixels through engine.AreaInPixels. Each factory decides which channel gets which filter. Shared helpers build the common part: Filter handles area and eccentricity, SetColorFilter adds per-channel mean and integrated intensity bounds, and SetPhaseFilter handles area and eccentricity only. The overlap filter stays in the basic object-counting factory.

Edge cases: a null filters object means no filter for that channel, so everything passes as before. A missing area bound stays null and is not converted to 0, and eccentricity is unitless, so it goes through unchanged. Per-object mean intensity still divides r.Sums[0] by the pixel r.Area. That is deliberate, because intensity is summed per pixel; only the reported area moves to µm². Metrics keep counting ch.Regions, which I take to be the passing objects only, so failed objects stay out of counts, averages and totals without any extra work.

For the failed list I'll add a small Objects helper that yields the passing regions paired with true, then appends ch.Failed paired with false when includeFailedObjects is set. PhaseObjects and ColorObjects both build on it, and the flag defaults to false. Their callers in the interop class then need to pass the flag through for phase, the three colour channels and the overlap channels. The other result builders that read r.Area or ch.Labels.Length need the same move to µm², at least the ATP and spheroid results.

A test should run an engine at a known microns-per-pixel and check several things. Object areas and the processed area should come back in µm². A µm² minimum area should fail the small objects, and those should appear with passed false only when includeFailedObjects is true. The metrics count and mean eccentricity should cover the passing objects only. With no filters in the definition, every object should pass, with the same count as before.